The color wash effect's brightness gradients divide the column or row index by the buffer width or height, and both sides of every such division are written with an explicit double cast. Only the numerator needs the cast, so the expressions are longer and noisier than they need to be. I would like these divisions tidied so they are easier to read, with every wash direction producing exactly the same brightness values as it does today.

In the horizontal left_to_right and right_to_left cases and the vertical top_to_bottom and bottom_to_top cases, the brightness factor divides x or y by cols or rows, and both operands are cast to double. Casting the numerator already makes the division floating point, because C# promotes the int denominator. Dropping the second cast therefore cannot change any result. The fractions stay as they are: left_to_right still ends at 1/cols on the last column and never reaches zero, and top_to_bottom still starts at black and tops out at (rows-1)/rows.

I am keeping the numerator cast rather than the denominator one. Keeping it on x or y signals at the start of the expression that the division is fractional, and if both casts were removed it would silently become integer division and collapse every gradient to 0 or 1. The center_on branches use half_cols and half_rows directly and are left alone. Whether those are doubles is worth a quick check, but it is outside this cleanup. A related effect that advances its state with bufferSize * speed / (double)100 gets the same tidying as a 100.0 literal; there the int product is evaluated before the divide, as its comment already explains. Any test should check that every gradient value is identical for a small grid, for example cols of 5, and that a zero-width case behaves as it did before.